The string getters in the MGDS wrapper allocate their buffers with bare numbers, either 1281 or 1025+256. Nothing says whether a buffer holds a path, a layer name, an object name or a style name. A few error checks also compare against a literal 0 where the value is meant as a boolean. Readers should be able to see what each size and comparison means, and future size adjustments should be made in one place per kind of string.

Every string-returning wrapper sets up the same way. It creates a StringBuilder of 1281 characters, or the same size written as 1025+256, passes Capacity to the native call, and checks the status afterwards. In CurInstance the file name, layer name and object name each get their own 1281 buffer. DocFirst compares the result of CadErrorOccurred to 0, which reads like a count when it is really a BOOL. I want to replace the literals with named sizes that say what kind of string each buffer holds: WIN_MAX_PATH for file and directory names, LAYER_NAME_BUFSIZE, OBJECT_NAME_BUFSIZE and STYLE_NAME_BUFSIZE. DocFirst should compare against (int)BOOL.FALSE.

I prefer per-kind constants to a single shared one because the kinds can then diverge later without anyone auditing every call site. Behaviour only holds if each constant stays at 1281 for now. Otherwise truncation or failure on long names changes, and several comments still say "1281 characters". Those comments need updating or rewording once the number sits behind a name. Misleading local names like isPacked and plink should become opLinkCount and layLink while I'm in these files. The remaining call sites in the other wrappers still need a look. A test should confirm that the getters return the same strings and the same failures for names at and past the old limit, and that DocFirst still passes a 0 return without a RequiresDocument error to ApiErrorExceptionIfAny.